When a parcel is accepted at a shop, the screen does not refresh: the accepted parcel stays in the list and its selection lingers. Also, when the list clears its selection, the view model tries to read a null parcel's ID. After accepting, the parcel list, selection and shop goods should reflect the database, and a cleared selection should be handled quietly.

Right now Accept moves the parcel's goods into the shop and deletes the parcel with DeletePosilkaByPosilkaID, then stops. Posilkas still holds the deleted parcel and SelectdPosilka still points at it. The setter's comment says it needs a non-null value because RefreshPosilkaInfo reads its ID. The goods refresh checks only Posilkas.Count>0, so a null selection while parcels remain would hit SelectdPosilka.ID. A WPF list that clears its selection can set exactly that null. My plan is to reload Posilkas from GetPosilks after the delete and select FirstOrDefault, so the setter reloads the shop goods and the next parcel if there is one. I'd rather guard null in the refresh paths than insist the binding never sends null, because the UI controls that.

So the goods refresh needs a SelectdPosilka != null check, and RefreshPosilkaInfo should return early on null. The test should set the selection to null, then pick the parcel again, and check that nothing throws. After AcceptCommand it should assert that Posilkas is empty, SelectdPosilka is null, and TovarInMagazs already holds the merged goods without a manual reload.